The truck grid's cell-changed handler is named `Dgv_CellValueChanged`, a generic name that says nothing about which control it serves. Across OrderUI, handlers carry copied names like `FrmAuditingList_Load` and `Rbt_Three_Click`. Handlers should be named for their own controls and forms, so the code can be read and searched reliably.

In this form, `TruckGrid.CellValueChanged` is wired in the designer section to `Dgv_CellValueChanged`. That handler reads the column name and reacts when it is "Dgvtruckno". A comment before `TruckTable.AcceptChanges()` also names the handler, because it explains that accepting changes makes the loaded values the Original version the handler reads as the old value. "Dgv" is vague, and it sits close to the column prefix `Dgvtruckno`, which makes it confusing. I'll rename the method to `TruckGrid_CellValueChanged`, following the usual control_event convention.

Behaviour doesn't change. I have to update three places together: the method declaration, the event hookup, and the comment, so that the comment doesn't point at a name that no longer exists. If I miss the hookup, the build fails, so compiling is the real check. The same cleanup is going through the other list and order forms in this sweep, renaming their load and month-filter handlers to match. I should still search the project for any other reference to `Dgv_CellValueChanged`. A quick manual test is to edit a truck number in the grid and confirm the handler still fires.